The date and time formatting for the balance clock still uses the old member names of the date-format and time-format option enums, which no longer match the TID_* naming the balance's menu enums now follow. Align it with those names so the code builds against the current enums. Patterns and behaviour should stay the same.

Right now the switch on menu.GMP_DateFormat picks "MM/dd/yyyy", "dd/MM/yyyy" or "yyyy/MM/dd" through the cases TID_DateFormat.MM_DD_YYYY, DD_MM_YYYY and YYYY_MM_DD. The time switch picks "hh:mm:ss tt" for TID_TimeFormat.UPM and "HH:mm:ss" for MILITARY. The option enums are being moved to the TID_* member style used elsewhere, for example TID_POWERUNIT_AUTO or TID_AZT_1D in the reset-default comments. The old member names then stop resolving, so I'll switch to TID_DATEFMT_MDY/DMY/YMD and TID_TIMEFMT_12HR/24HR.

I keep the (ushort) casts and the format strings exactly as they are, because only the names move. What I have to check is that each renamed member keeps its old numeric value. Otherwise a stored GMP_DateFormat would pick the wrong pattern without any error. I also need to check that no other code still refers to the old names. A test should set each date and time option and assert the resulting combined pattern, for example "dd/MM/yyyy HH:mm:ss" for day-month-year with 24-hour time.